When a feed search completes, the found feeds are added to FoundFeeds and announced from the import-complete handler. That handler may run off the UI thread, while timeouts and errors are already marshalled to it. The results should reach the list safely, on the UI thread, like those other paths.

fiImport_FeedImportComplete already sends timeouts and errors through the Dispatcher, because the importer can raise its event on a worker thread. The success branch, though, loops over e.Feeds and calls SelectSubscribed and FoundFeeds.Add directly, then raises NotifyPropertyChanged("FoundFeeds"). FoundFeeds is bound to the UI, so changing it from a background thread can throw or leave the list in a bad state. I'll wrap the whole loop and the notification in a single this.Dispatcher.BeginInvoke, matching the other branches. Doing it once per batch, not once per feed, keeps the notification firing after all items are in.

One catch: Searching = false still runs straight after, outside the dispatched block. So the flag can clear before the feeds appear. Whether Searching marshals itself probably needs a look. A test should raise the event off the UI thread and check that every feed lands in FoundFeeds with its subscribed state set.